Editing screens built on the shared edit-mode base view model stay disabled even when the database is not locked. The base never reflects the admin read-only state when a screen opens, and it does not react when that state is added or removed. Screens should be editable unless the admin is read-only, and should update as that changes.

Today IsEnabled begins false, and the class has CheckIsEnabled handlers meant to change it when the admin read-only state is added or removed. The doc comment says they do this, but nothing seems to register them with GTMessenger. So a new editing screen stays disabled and never responds to lock changes. The cause is that the base has no constructor to set the starting value or subscribe.

I'll add a parameterless constructor. It sets IsEnabled from whether GTGlobals.AppStatus lacks GTAppStates.AdminReadOnly, then registers CheckIsEnabled for both GTAddAppStatus and GTRemoveAppStatus. Doing this in the base, rather than in each derived screen, covers every screen at once. Registration needs the Shared.Messages.Impl namespace, and the doc comment needs updating. Derived classes that already register these messages, or that set IsEnabled themselves, still need a look. Tests should pin down four things: the starting value both with and without AdminReadOnly, and that IsEnabled flips when the state is added or removed afterwards.